The P2P spreadsheet report needs test coverage for the per-grant figures on its Data sheet. Each grant's row should show the total units (hours) and the count of distinct people served in that period. Without this, misplaced or miscounted figures go unnoticed.

The report tests already seed people and history into a fresh month, run a report and read the workbook back. Nothing here checks the P2P spreadsheet, though. I want a test that puts two history entries for one person under grant 1 and one entry for a second person under grant 2, then reads the Data sheet. From the layout I expect, row 9 holds the P2P grant and row 10 MSC. Column 2 carries units and column 3 carries people. I need to confirm that against the report code before I rely on it.

The edge cases worth pinning are these. Two entries of 1 and 0.5 should sum to 1.5 units, which rules out counting rows as units. The same person appearing twice must count as one person, which rules out summing entry counts. The grant 2 entry must land in its own row and not spill into the P2P row. Using a fresh month and unique names keeps other seeded data out of the counts. If the current report fails any of these assertions, I fix the report itself rather than bend the test.